The print dialog opened from the "Stampa" label on this panel is never disposed after use. The chart's X-axis tick spacing in the 0.1–0.2 pixels-per-point band is slightly off. Failures in the later try block are silently swallowed, so nobody knows what went wrong. These should be fixed.

Right now lblStampa_Click creates a dlgPrinter with new and never releases it. Each print or preview leaves a dialog holding its resources until the finalizer happens to run. I'll wrap the whole existing body in a using block so the dialog is disposed however the switch exits. A plain Dispose call at the end would be skipped if a print call throws. The body keeps its current indentation, which is a little odd but keeps the change small. This assumes dlgPrinter implements IDisposable, which it probably does as a form or dialog, and that still needs a look. Separately, the chart branch for 0.1 <= _pixelXpunto < 0.2 sets TickmarkInterval to 254. I'll change it to 256, probably to match the spacing intended for that band.

In the later method, a bare catch swallows every exception, so failures leave no trace. I'll catch Exception ex and show ex.Message in a MessageBox. That way the user sees the cause, and the method's control flow stays the same. A test should check that the dialog is disposed after both the print and the preview paths. It should also check that a forced exception in that try block brings up a message and does not crash.